The live-stream screen builds its RTMP address from a server path fixed in the code, so it cannot be pointed at another streaming server without rebuilding. The full-screen picture viewer also opens with nothing in it: its pager is never set up and has no pictures behind it. The stream address should be configurable, and the viewer should page through the pictures the camera gallery has downloaded.

Today the stream path is a literal server address with the device IMEI appended, and a missing EXTRA_IMEI leaves the URL ending in "/live/". I want the base to come from the shared settings as Constants.StreamUrl. That value reads the APP4_STREAM_URL environment variable, falls back to a local default and ensures a trailing slash, so appending the IMEI keeps working. Keeping the IMEI concatenation here, and putting only the base into configuration, leaves the missing-IMEI behaviour unchanged. The Custom_Objects using looks unused, so it can go.

For the viewer, InitControls exists but OnCreate never calls it, and nothing there builds the adapter, so the pager is never bound to any pictures. I plan to call it once the toolbar is wired and to build an ImageViewerPagerAdapter from the *.jpg files under FilesDir/streamImg, mapping each one to a GalleryImageItem. I use Directory.CreateDirectory because it returns the directory whether or not it already exists, so the very first open gives an empty list instead of an exception. One thing still needs a look: GetFiles has no guaranteed order, so EXTRA_IMAGE_POS (default 0) may not land on the picture the gallery showed. Tests should check that N jpgs give N pages, that the page opened is the one requested, and that the URL is built from the configured base plus the IMEI.